The helper that appends several controls to a table cell in one call is named `AddControles`, which is a misspelling. Every user and admin form control in the site calls it under that name, so the typo spreads into any new code that copies these forms. We want the helper correctly spelled as `AddControls` and every call site updated to match. Rendered pages must look exactly as they do now.

This file builds its forgotten-password form by adding `LiteralControl` fragments to `_Td`. In two places it calls `_Td.AddControles` to wrap a control between an opening and a closing cell literal: once for `_Textbox` in a 40%-wide cell, and once for `_Ok` in a right-aligned cell spanning three columns. The helper's behaviour is fine. Only its name is wrong. Renaming it to `AddControls` means its definition and every caller have to change together, or the build breaks. I'm not adding a forwarding alias under the old name. That would keep the typo alive, and a compile error is the simplest way to catch any call site I miss.

The same rename is needed across the other user and admin controls that use this pattern, including the admin one that calls the helper twice for its `_Ok` cell, once with only one argument. That call probably takes a params-style list, so the argument order and count stay as they are. The helper's definition (probably an extension method) also has to be renamed, but I still need to find where it lives. Nothing here should change the generated HTML. A reasonable check is that the solution compiles with no `AddControles` left, and that the rendered markup for this form is byte-for-byte the same as before.